The resolution manager always treats the screen as an iPad. Any per-device position override set for an iPhone 8 or an iPhone X therefore never applies. For example, the HUD level text should sit lower below an iPhone X notch, and today it does not. The device should be inferred from the actual screen.

Right now GetDevice returns Device.IPad unconditionally. The comment on it admits that only IPad entries ever take effect, so any Cihaz configured for Iphone8 or IphoneX is dead configuration. There is no platform model query I want to depend on here. The screen's aspect ratio already separates the three families well: 4:3 tablets, 16:9 phones and the taller 19.5:9 notch phones. So I take the long side over the short side using Mathf.Max and Mathf.Min of Screen.width and Screen.height. That keeps the result independent of orientation. I cast to float before dividing so the ratio is not truncated.

The thresholds are below 1.5 for IPad, below 2 for Iphone8, and anything else for IphoneX. Each one sits between the neighbouring ratios, so odd Android sizes still land somewhere sensible. A test should set screen sizes in both portrait and landscape around each boundary. It should also check that an IphoneX entry, such as the level text shifted by -100 on y, actually moves the transform on a tall screen and leaves it alone on an iPad-shaped one.